The client and offer repositories have several misleading or misspelled names that make the code hard to read. A doc comment reads "Repositortio". Local variables for the company-address fields are spelled "rscodir" even though the patch paths and stored-procedure parameters use "rsocdir". The element of the classification and observation tuples that feeds the `_vv` parameters is called "nuevoValor", which contradicts the "dato/valor" convention used elsewhere. I want these names corrected and made consistent so the next reader is not misled. Runtime behaviour must not change at all.

Today `RepositorioDeClientes` reads the `/ggcliclasi` and `/ggcliprobs` objects with `JsonPatch.ExtraeObjeto` and deconstructs each entry into five parts: name, path, a has-value flag, and two values. The fourth part is called `v_nuevoValor` and is passed to `p_ggclasif_cod_vv` and `p_ggcliprobs_vv`. The fifth part, `v_valor`, goes to the `_vn` parameters. Elsewhere, `JsonPatch.Extrae` results are deconstructed as (existe, dato, valor). So the element before `valor` is the "dato". Calling it "nuevoValor" suggests the opposite of what it probably is, because the `_vv`/`_vn` suffixes read most naturally as old and new value. I rename it `v_dato` in all three loops: clients' classifications, clients' observations, and contacts' classifications via `MODIFICA_CONTACLA`.

In the address-update method, the two locals for `/rsocdir_cod` and `/rsocdir_nom` are spelled `v_rscodir_cod` and `v_rscodir_nom`, which swaps two letters. The JSON paths and the stored-procedure parameter names (`p_rsocdir_nom`, `p_rsocdir_cod`, and their `_sn` variants) are already spelled correctly. Only the locals are wrong, and I rename them to `v_rsocdir_*`. The class doc comment "Repositortio" also becomes "Repositorio".

The same family of slips appears in the offers repository, so I fix it there too. `ActualizaDirecion` deconstructs into `rscodir_nom_*` variables, and those get the same rename. The `IniciaCreaCabecera` return tuple names its third element `i_ofeexeternat`. The caller builds the result with a local `i_ofeext`, so I rename the element to match. `CreaObservacionLinea` takes parameters prefixed `v_`, which in this codebase marks locals, so they become `p_`. I do not rename `ActualizaDirecion` itself, even though it is missing an "c". It is public and other code probably calls it, so changing its name is a separate decision.

I considered going further, for example switching the `Extrae` results in `RepositorioDeClientes` to named deconstruction like the offers repository, instead of using `.Item1`/`.Item2`/`.Item3`. That would touch many more lines and make review harder for a pure naming fix. I keep the existing access style and change only the misspelled identifiers.

All of these are renames of locals, parameters, deconstruction targets or tuple element names, so I need to check that nothing semantic moves. Deconstruction is positional, so renaming `v_nuevoValor` to `v_dato` keeps the same element flowing into `_vv` and `v_valor` into `_vn`. I must not reorder the deconstruction while renaming. The calls in the address method mix named and positional arguments; the bare `.Item2` arguments sit between named ones. I only change the variable names, not argument order or the parameter names, so the binding to the stored procedure stays identical. For the tuple element rename, I still need to look for any caller that reads `.i_ofeexeternat` by name rather than deconstructing. Such a caller would stop compiling and must be updated. `CreaObservacionLinea` is private, so its parameter rename cannot affect callers unless they use named arguments, which I should check.

Since behaviour must not change, the build is the main guard. Any test should confirm what reaches the data layer. For a patch with `/ggcliclasi` entries, the `_vv` argument should still receive the fourth deconstructed element and `_vn` the fifth, and the `_sn` flag should follow `conValor`. For the address update, `rsocdir_nom` and `rsocdir_cod` should still map value, data and existence to the same positions as before.